When an MPR bore is repeated with AN/AB along an axis, the repeated copies get the wrong Z in the translated output instead of the original bore's Z (18 in the door test). Every copy should keep the source machining's depth position, so repeated holes land correctly.

In the translator's repeat expansion, each copy is made by DeepCopy of the source machining. Its X, Y and Z are then set from the computed start point. The start point's X and Y are right: the XA of 500 with AN 3 and AB 32 along WI 0 gives 500, 532 and 564. Its Z, though, is probably not carrying the bore's Z, so the copies end up somewhere other than 18.

A repeat along the panel surface only moves the hole in plane, so Z should come from the original machining. I'll assign machining1.Z from machining.Z and leave X and Y alone. I won't rework how start is computed, because that might shift the in-plane positions that already test correctly.

In the existing door test, I'll add a check that the first three machinings all have Z "18.0000". The fourth is left unchecked, since it is the separate entry at X 0 and not one of the copies.